Tests can leak state into each other. Tweets posted to the fake Twitter and scores submitted to the fake Amazon and Google Play leaderboards build up across tests, so counts and "nothing submitted" checks become unreliable. Also, picking a map now shows a progress bar and loads after about half a second. Tests that start a match must still reach the point where bases are handed out.

The shared test setup already resets the engine, stops Everyplay recording, logs out of Twitter and clears the billing flags. It leaves alone the statuses collected in SoomlaProfile.PostedStatuses and the scores held by the leaderboard fakes. Those collections probably live in static or singleton fakes, so they outlive a single test. The new after-round checks expect exactly two posted statuses after tweeting twice, and an empty Google Play score list when the player quits a round. Both would fail on leftovers from earlier tests. I clear all three in the constructor. PlayGamesPlatform.Instance may not exist yet when a test begins, so I access it with a null-conditional.

StartMatch waits 0.04 after clicking Grassland. Since the map now appears only after a half-second load, I add that time and wait 0.54. That keeps the same moment relative to the base hand-out, so timings in existing rule tests don't shift. I update the summary to mention the load. Tests that click a map themselves instead of calling StartMatch need their own waits, as the map-screen and rules tests now have.